Several business transaction files in the Directory area have messy using blocks. Some contain a duplicated `Fenlalio.CommonLibrary.BusinessObjects` import, and others import namespaces they never reference. The result is compiler noise and misleading dependency hints. The using lists should be trimmed to what each file actually uses, with no change in behaviour.

Right now this file imports `Fenlalio.CommonLibrary.BusinessObjects` twice. That duplicate alone draws a compiler warning. It also imports `Fenlalio.CommonLibrary.Services.Contracts.Queue` and `AlneDex.Entities.CommonBusiness.BusinessTransactions`, and as far as I can tell nothing in the file references types from them. Imports like these suggest dependencies on queueing and CommonBusiness code that the class doesn't have. Sibling transaction files in this namespace share the same header, so I'll clean them consistently, along with a few other files that carry similar unused imports.

I'll drop both copies of the BusinessObjects import rather than keep one. That is only safe if no type from that namespace is used here, so I need to confirm it. Extension methods need particular care, because an unused-looking namespace can still supply them. The rest of the file should stay exactly as it is. The test is simply that the solution builds with these warnings gone and that existing tests pass unchanged.